Two uGUI uScript nodes misbehave. The ColorPalette event node never raises ColorChanged, so graphs cannot react when a colour is picked on a palette. The ComboBox set-selected-index node picks the wrong entry when the combo's list holds a non-item child, such as a caption text placed first. The event node should fire with each picked colour, and the index should count real items only.

The palette event node declares a ColorChanged event, but its OnEnable and OnDisable are empty. Its own summary admits that nothing subscribes, so the output exists only on the node and never fires. I'll have it find the ColorPalette on its GameObject in OnEnable, subscribe to SelectedColorChanged, unsubscribe in OnDisable, and forward each colour as ColorChangedEventArgs. The summary needs rewriting to match. In the existing click test I'll attach the node to control.ColorPalette's GameObject. The same click at (125, 105) should then report "palette red 1" after the colour-select control's own "colour" entry, and the test should pin that order.

For the combo box, the set-index node probably counts transform children rather than list items. A caption sitting first in the list then shifts every index by one. The test helper Combo gains an optional caption: it makes the order Uncontrolled, adds a Text child and moves the three items after it. Setting index 1 on such a combo must select "two". The action test should keep its closing Assert.Empty(heard) after this extra call, so the node still raises none of the events it listens to.